In the rule editor on the settings rules page, changing a rule's name, its On switch or "Stop other rules after this one" only changes the copy on screen and nothing is saved. Closing the page or reloading loses those edits, and the rules list beside the editor keeps showing the old name and state. These three fields should write to the stored rule as soon as they change, as the rest of the editor does. The test should check this.

Right now the name box's TextChanged handler only sets rule.Name. The On switch only sets rule.IsEnabled, and the stop switch only sets rule.StopsOtherRules, all on the copy the editor was given. Nothing calls MailRules.Shared.Save, so the stored rule keeps its old values. The list row's own switch is different: it sets IsEnabled on the row's rule and saves. I'll add three small internal helpers to SettingsPages, RenameRule, TurnRuleOn and SetStopsOtherRules. Each one sets its field and saves through MailRules.Shared. The editor's handlers and the list switch all go through them. The list switch should pass rule.Copy() rather than change the row's own object. Renaming also refreshes the rules list, and the On switch rebuilds it, so the rows follow the editor. The undo of an AI change restores Conditions and Actions onto the rule but never saves before it calls RuleEngine.ApplyRule, so I'll add a Save there too.

Saving on every keystroke writes the whole copy, so any condition edits already made in the editor get saved with the name. The test should pin that down. The old test saved a copy by hand and then checked that a later change waited for the next save. That no longer matches how the editor works. The new test takes a copy and changes a condition value. It renames through the helper, then turns the rule off, then sets the stop switch. After each step it reloads the store and reads the rule back by Id.